Every UI test class keeps its own private copy of the reflection helpers that read a form's fields and call its handlers, and the copies have drifted apart in which members they can reach. I want one shared version that every test class uses, so that fixes and behaviour stay consistent across them.

In this test class, Field<T> and Call look members up with BindingFlags.Instance | NonPublic only, so a public field or handler resolves to null and the test fails with a NullReferenceException instead of a clear reason. The other test classes have their own copies. Most of them add Public to Field but not to Call, and one adds it to both. A few also carry their own RunModal, and only one of those ignores forms that were already open or not modal. I want one internal static class in the test project, imported with using static, so each call site stays as Field(...) and Call(...) without edits. I prefer that to a shared base class because the test classes need no common ancestor for this.

The shared helpers use Instance | NonPublic | Public for both fields and methods. That is a superset of every existing copy, so current lookups should still resolve. RunModal moves over in its stricter form, which skips forms that were open before and non-modal ones, and it disposes the timer in a finally block. Click stays per class for now. After this, the System.Reflection import in this file may be unused, which is worth checking. There is no new behaviour to test. The existing suites passing unchanged is the check, especially the tests that reach public members through Call.